On the Tax1040 form, the masked field near the bottom of the template accepts ten digits when the value it holds should be exactly nine. The field just below it cannot be selected, so users cannot click or tab into it to enter or correct its value.

Right now maskedTextBoxCell1 uses the mask "0000000000", which is ten required digits. The value this field holds should be nine digits, so the mask is off by one. Users are either made to type an extra digit or left with a half-finished entry. I'll shorten the mask to nine zeros. I'm not adding separators or literals to the mask, because the other masked cells in this template also use plain digit runs, and a stored nine-digit value should match the mask character for character. I still need to check any code that reads or validates this cell's value, such as length checks or formatting on save or print, because it may assume ten characters.

maskedTextBoxCell2, with the mask "00000000000000000", has Selectable set to false, so the user cannot land on it at all. Setting it to true lets the user focus and edit it. Its ReadOnly state and the tab order around it may need a look, so that focus moves in a sensible way. A test should confirm that cell1 accepts exactly nine digits and that cell2 can be selected and edited.